In the administrator user control, the handler that builds the financial report of spending by drink groups declares its result with the wrong report class. That class no longer matches what the database call returns. The report should compile and hand back the correct result object to its caller.

Right now the handler reads the period type from Param_Input_7 and calls var_DatabaseObject.DBase_Izvjesca_Get_FINANCIJSKO_PO_KATEGORIJAMA_PICA with _From, _To and the period type. It stores the result in a local typed as cls_izvj_Fin_PO_KATEGORIJAMA_PICA and then assigns it to Param_Output. The local's name, _izvj_Fin_PreznaPotrosnju_PO_GRUPAMA, suggests the report is the "prez na potrošnju" kind, and the database method probably now returns cls_izvj_Fin_PREZ_NA_POTROSNJU. With a mismatched declared type, the assignment either fails to compile or fails a cast at runtime.

The narrowest fix is to change the local's declared type to cls_izvj_Fin_PREZ_NA_POTROSNJU and leave the call and the Param_Output assignment alone. I still need to check the database method's actual return type, and whatever consumes Param_Output, since it may cast to the old class. A test should run this report path and check that Param_Output is a cls_izvj_Fin_PREZ_NA_POTROSNJU instance.